The helper methods in the DataGridTextBoxColumn helper, along with the similar ListView helpers, carry needless boilerplate. A result variable is declared with a default, reassigned right after, and followed by stray blank lines before the closing brace. This noise makes the small wrappers harder to read. The wanted outcome is tidier code with identical behaviour.

Today `GetFormatInfo` and `GetFormat` each declare `result` with a placeholder. One uses `default(IFormatProvider)` and the other uses null. Both then immediately overwrite it with `get_FormatInfo` or `get_Format`, passing `base.FInstance as Windows.Forms.DataGridTextBoxColumn`. The placeholder is dead. I fold the declaration and the call into one statement. I keep `result` and the separate `return` rather than returning the call directly, so the methods keep the same declare-then-return shape as the rest of the file and the related ListView `Create` helpers. I also drop the trailing empty line before each closing brace, including in the two stub methods that just return `default(IFormatProvider)` and an empty string.

The cast with `as` stays as it is. If `FInstance` is not a DataGridTextBoxColumn, the getters still receive null, just as they do now. Nothing about what is returned changes. So a test only needs to confirm that `GetFormatInfo` and `GetFormat` return the same values as before for a configured column. The `TMethod` attributes and the public signatures stay untouched.